The test that checks the hub hides its cross-promo when the back end is unreachable builds its own throwaway assets folder. It grabs a free loopback port, rewrites the back-end URL in PeldeLix.json and passes a custom locale and assets path. This is fragile and hard to read. The offline case should instead be exercised by taking the shared test back end down for that one play.

Right now, to simulate an unreachable server, the test opens a TcpListener on port 0 to learn a free port and stops it again. It copies Translation.json into a new temp directory and writes a PeldeLix.json whose TestBackEnd.Url is replaced with that port. Then it plays with "en_US.UTF-8" and "--assets" pointing at the copy. That port could be reused between Stop and the play. The temp directory is never cleaned up. The test also diverges from the normal config path, so it doesn't really check "same config, server gone". Simpler: call TestBackEnd.Stop(), play OpenHub with the default arguments, and TestBackEnd.Restart() in a finally. That way later tests get the back end back even if Play throws. The System.IO and System.Net usings can then go.

This depends on TestBackEnd having Stop and Restart, which may need adding or checking. It also relies on the other test classes (DataCacheTests, NetworkTests, now set up through SdkTests.Launch) not running at the same time as this stop window. Test parallelism probably needs a look. The assertions stay the same: after "wait 1", the menu contains neither CrossPromo nor PromoPanel.